The RDMS web client wrapper has no way to list password hubs or to read a single key-value entry. Its permission-saving method also has a verbose name that differs from the one callers now expect. Callers need these operations and the shorter, consistently named save methods to be available on the client.

Today `RDMSWebClient` exposes password strength checks, data source settings, and `SaveDataSourcePermissions`, which PUTs a `DataSourcePermissionModel` to "/data-source-settings/permissions". There is no call for the "/password-hubs" collection or for "/key-value/{name}". I'll add `GetHubs`, returning multiple `PasswordHub` records through the existing `GetInfoMultipleDataRequest` helper. I'll also add `GetKeyValue`, returning a string through `GetInfoDataRequest`. The key name goes into the path, so I'll run it through `WebUtility.UrlEncode`; otherwise names containing slashes, spaces or '?' would break the route. Whether the server decodes `+` for spaces still needs a look.

For naming, I won't rename `SaveDataSourcePermissions`, since existing callers probably depend on it. Instead I'll add `SavePermissions` as a one-line alias. This matches the `SavePersonalConnections` alias being added next to the misspelled `SavePersonnalConnections` in another part of the client. A test should check the exact encoded path for tricky key names, and that the alias hits the same endpoint.